PatientSpaceLocation's equality and hashing throw a NullReferenceException when a location has no FrameOfReference. Comparing such locations, or putting them in hashed collections, should work. Two locations that both lack a frame should count as the same frame and compare by Location alone.

Right now Equals calls FrameOfReference.ID.Equals(other.FrameOfReference.ID), and GetHashCode calls FrameOfReference.ID.GetHashCode(). Both dereference FrameOfReference with no null check, so a location without a frame throws from either method. That blocks dictionary or set use, and probably the == operator too if it delegates to Equals. The comment on GetHashCode says both methods must look at the same two values, so whatever I do to one I have to do to the other.

I'll add a small static helper that returns the frame's ID boxed as object, or null when there is no frame. Equals then compares the two IDs with object.Equals, which handles null on either side. GetHashCode uses 0 for a null ID. This keeps the rule "equal coordinates under different frame IDs differ": a null frame never matches a real ID. Tests should cover these cases. Two frameless locations with equal Location are equal and hash alike. A frameless location never equals a framed one. The existing framed comparisons behave as before.